The level tree cell for a world has the same button-lookup logic written out twice. One copy finds the current level's position on the curve. The other returns a level's transform. Both loop over every button and compare its display level. While the buttons are being built, the display level of each one is also asked of the level manager twice. Please clean this up so each lookup and computation happens in one place. The behaviour should stay exactly the same, including the fallback curve time for worlds that have no current level.

Right now CompletedCurveTime and GetLevelTransform each walk through Buttons by hand. Each returns data from the first button whose Data.DisplayLevel equals the level it is looking for. CompletedCurveTime returns that button's EmbeddedButtonPosition.Time. If no button matches, it falls back to 1f when CellData.WorldIndex is less than CellData.CurrentLevel.WorldIndex, and 0f otherwise. GetLevelTransform returns the button's transform or null. Separately, the loop that creates the buttons calls levelManager.DisplayLevel(cellData.WorldIndex, i) once for the GameObject name and again for the LevelButtonData. The result is the same both times, so the second call is redundant and invites drift if one of them is ever edited.

I'll compute the display level once into a local and use it for both the name and the data. For the lookup, I'll add a small private helper that takes a display level and returns the matching LevelButtonController or null. Both callers will go through it. Buttons is already indexed by list order, so List.Find fits naturally. Like the loops, it returns the first match or null. I'm not building a dictionary keyed by display level. The lists are tiny, and a second structure would have to stay in sync with Buttons whenever buttons are rebuilt.

The null case has to keep the old behaviour. CompletedCurveTime must still use the world-index comparison when the current level isn't in this world. GetLevelTransform must still return null rather than throw. Because these are Unity objects, I'll use an explicit == null check on the button instead of the ?. operator. This assumes Buttons holds no destroyed entries, which is probably true, but it's worth a look at any callers that clear or rebuild it.

A test should check three things. The completed curve time must equal the matching button's time when the current level is in this world. It must be 1 for earlier worlds and 0 for later ones. GetLevelTransform must return null for a level that isn't present.